When you tap an item such as P01 on the Item tab of the upgrade screen, the upgrade popup does not show the item's details properly. It should show the item's price, its purchase quantity, its description and a Buy label, with the price in red when the player is short of coins.

Today `UserProfile.GetCurrectLevel` returns early for `ConfigType.Item` and hands back a made-up level of "0". It does this as its doc comment says, which gives items no level ("0"). The popup probably treats "0" as a real level, so an item goes down the level-based display path and never gets its quantity, price and description. I could teach each caller to recognise "0" as a special value. Instead I prefer that items follow the same rule as any key without a level: drop the special case and let the lookup fall through. The item then reports "-1", and the doc comment should say so.

Other callers of `GetCurrectLevel` with `ItemConfig` still need a look, because they may rely on "0". The services test that expects "0" for P01 has to change to "-1". A new popup test should open P01 with 150 coins. It should check the price "200", the quantity "x 3" and the `txt_Buy` text in `infoLabels`, and that the price is red. It should also check the `txt_ItemP01Desc` description and the `icon_money` buy icon.